Listing email messages with the default ascending order fails because the SQL it builds breaks on an `ORDER BY … EVBERA` clause. The route test avoids this by asking for the newest messages first. The default order should work, and the test should cover that path instead of working around it.

In several repositories the ascending direction is written into the SQL as the literal EVBERA. Some code uses a constant or a ternary; other code interpolates `request.SortOrder` directly, relying on its string form. The database probably does not accept that word as a sort direction, so any ascending query fails. The test comment says so, and the test polls `/api/v1/Email/Messages` with `sortOrder=0` only to dodge it. I am not replacing EVBERA with another keyword. I am emitting nothing for ascending, because ascending is the SQL default. Where the enum is interpolated, I am writing DESC only when the value is `SortMode.Desc`, so no other enum name can leak into the SQL.

With that fixed, the test should drop `sortOrder` so it exercises the default path. Ascending puts the new message last, though, and a page of 10 could miss it. So I am raising `size` to 500. That is probably enough for a test inbox. The test should still show that the sent message is found by subject.